The inch-entry dialog still inflates the old snake_case layout inchedit_layout and looks up its OK button as btnOk. The Android layouts are being renamed to PascalCase, and button ids are being renamed. The dialog has to point at the renamed layout and button so that it still builds and its OK button still works.

Right now OnCreateView inflates Resource.Layout.inchedit_layout, and OnActivityCreated finds the confirm button through Resource.Id.btnOk. The layout resources are moving to PascalCase names such as InchEdit and MeasureLevelValueEdit. The inch dialog's confirm button is renamed to btnInchDone, the same way the measure-level dialog's button becomes btnMeasureLevelDone. The old resource names will stop being generated, so this file has to follow. The simplest fix is to switch the two references. Keeping the old names and adding aliases would leave two naming schemes side by side.

The other ids this dialog uses are backLayout, editNumber, editNumerator and editDenominator. I need to check that they still exist under those exact names in the renamed InchEdit layout. If one of them changed, FindViewById returns null at runtime and the compiler will not catch it. A smoke test should open the dialog, find every view, and confirm that tapping the renamed button still runs the OK handler.